Two problems need fixing. Objects serialized to JSON come out with garbled date values instead of readable date strings. And when the local version-info file fails to parse, the file stays open and can't be replaced or deleted. Dates should serialize correctly, and a bad version file should not stay locked.

The JSON serializer runs `DataContractJsonSerializer` output through a regex that matches the `\/Date(milliseconds+offset)\/` form. It hands each match to `ConvertDateStringToJsonDate`. Going by its name, that helper converts the other way, from a date string into JSON date form, so the matches get mangled. The fix is to use `ConvertJsonDateToDateString` as the evaluator. I still need to check that it exists and reads the milliseconds from capture group 1 the way the pattern expects.

When reading the local version file, a `StreamReader` opens `localpath` directly and is never disposed. If `JToken.ReadFrom` throws on a corrupt file, the handle stays open until garbage collection. A later download or overwrite of that file then fails. I could wrap the reader in `using`. Reading the whole file with `File.ReadAllBytes` and parsing from a `MemoryStream` is simpler, though, because the file is closed before parsing starts. The version file is small, so loading it all into memory is fine. `StreamReader` still detects a BOM on the memory stream, and a missing file still throws from the read.

Tests should serialize an object with a `DateTime` and check the output string. They should also parse a corrupt version file and then confirm it can be rewritten.